Analytics event names and parameter keys are typed as raw string literals at every call site across the view models and utilities. The same names, such as "selected_station", recur in several places, so a typo or a later rename can quietly split one event into two in the analytics dashboard. I want one central definition of every event name and parameter key, used everywhere, with the strings sent to analytics kept exactly as they are.

At present this view model calls analyticsService.LogEvent with literals: "clicked_to_see_stations_on_map" when the map opens, "set_gps_detection" and "gps_station_detection_error" during GPS detection, and "selected_station" with a "value" key in SelectStation. The map view model logs "selected_station" with the same "value" key on its own. Nothing ties these duplicates together, so they can drift apart. The fix is a static holder of string constants for events and another for parameter keys, and every call site then refers to those. I prefer plain const strings over an enum. LogEvent takes strings, so an enum would need mapping back to the exact snake_case text, and the values must stay byte-for-byte the same or dashboards lose continuity. That is a real edge case. Some constants get cleaner C# names than their strings, for example AirQualityIndexesOpenedFromSettings for "aqi_opened_settings", but the values must still read "aqi_opened_settings", "norms_opened_settings" and so on.

The same replacement has to reach the settings, main and map view models, the notification-settings utility and the fetching-time hook in the app class, including the notification parameter keys like "air_quality_treshold", whose misspelling has to stay. A test should assert that each constant equals its previous literal.